Start and stop times for button sessions lose precision when they are written to the SubStartStop table in a newly created database. When the app is reopened, the durations rebuilt from those stored times no longer match what was timed in the session. Billing and totals depend on these numbers. Stored start and stop values should keep the full precision they had in memory.

When the database is first built, SubStartStop is created with SubStart and SubStop as real. In SQL Server CE that is a single-precision type. The values written there are probably large second counts, and the app reads them back to rebuild dblSubSeconds on the next start. At that size a single-precision value cannot hold the exact number, so a short session of a few seconds can come back stretched, shrunk or off by whole seconds. Other parts of the project are moving toward whole-second bookkeeping: the tick now advances datTimeBefore by the seconds it counted instead of snapping it to datTimeNow. That work is only useful if the stored times survive intact. Changing the columns to float (double precision) fixes this where the data is kept. Rounding in code before the write would not help, because the column itself cannot hold the value.

This only affects databases created from now on. Existing files keep their real columns, so I still need to check whether an upgrade path is needed. SubTasks.BillRate and MainTasks.HoursInDay stay real, since they hold small values. A test should tap one button and then another. It should check that SubStop minus SubStart for the first row falls within a few seconds of the wait and that the open row's SubStop is null. It should also check that a restarted form reloads at least the seconds timed.